Pan-head machine screws show the wrong parameter list. They get the two head diameters and no rf row, because the display follows a hex-head rule. Pan heads should show one head diameter plus the rf radius, and countersunk heads should keep both diameters, so the table matches the standard's dimensions.

In the parameter property of BuiltInMachineScrewPart, the head-diameter branch and the rf row both hinge on Head == MachineScrewHead.Hex. Every other head falls into the else branch, which lists both diameters (the comment says actual and theoretical, and 理论头径dk is one of them) and never gets rf. For machine screws the head with a single dk and a top radius is the pan head. Its rf is the crown radius for slot drives and the edge radius for others. Countersunk heads are the ones with actual and theoretical diameters. So pan heads currently get countersunk-style rows. I'll switch both checks and the comment to MachineScrewHead.Pan.

I'm testing for Pan rather than for "not countersunk" so that any other head type keeps the two-diameter default. That case still needs a look. The enum probably needs a Pan member, and any remaining use of Hex elsewhere has to be checked. Tests should cover three cases. A slotted pan head shows 头径dk and 头顶球面半径rf. A non-slot pan head shows 头顶边缘半径rf. A countersunk head shows both diameters and no rf.